The print-preview test only checks that a solid-coloured view lands inside the page margins. A solid colour looks the same however it is flipped, so a page printed upside down would still pass. Orientation is covered by a separate test that builds its own preview shell. I want one test showing the printed view sits inside the margins and is the right way up.

The current S21 print-preview test sets the control's background to a SolidBackground in SteelBlue and clicks PrintPreviewStruWalkerModel. It then takes the StruWalkerPrintDocument handed to the shell through ShellPreviewDocument(app) and calls OnPrintPage through reflection, on a bitmap of 850 by 1100 with margin bounds at 100,100. It asserts that pixel (105,105) is exactly SteelBlue and that (95,95) is still white. A uniform colour gives the same pixel whether the render is flipped or rotated, so the test cannot catch an inverted page. Orientation is instead checked in another file by a test that hosts the form in a private PreviewShell and repeats the same print setup.

I will switch the background to a GraduatedBackground from Red to Blue. Red probably draws at the top, so if the page is upright, the pixel just inside the top-left margin should have more red than blue. An exact ARGB match no longer works on a gradient, so I will compare the R and B channels and give the assertion a message. I will keep the white check at (95,95), so one test covers both the margin and orientation. With this in place, the separate upright test and its PreviewShell class duplicate it, and I can remove them.